The song select test in the Player test suite mixes two behaviours into one loose check. It searches the whole rest of the output, so a match could come from any screen, not the one meant. It never checks which song and difficulty are highlighted on arrival, or that the chosen speed is saved. The loading screen also needs its own test: it should show a tip and the song's credit, stay up into the game scene, and fade away afterwards. Each behaviour should be checked on a single screen dump.

At the moment SongSelectChoosesSongModeAndSpeedThenLoadsTheGame takes everything after "[scene] Main" and checks for "초록 신호", "Angel Lv." and "x3.1" in it. It then takes everything after the first "[/screen]" and checks for the tip, "GOSEGU test" and "[scene] Game". Because these are substrings of the rest of the output, an assertion passes if the text shows up in any later screen or log line. The test also never looks at the screen before any key is pressed, and it never checks that the speed change reaches the saved preferences.

I want to check one screen dump at a time. A small helper that returns the single screen block after a given marker probably needs adding to this file. The select test then takes a screen before the key presses and expects "Pixel Heart" and "Messi Lv.1". After Down, Right and 2 it takes the next screen and expects the new song, the Angel difficulty and x3.1. After Return it waits long enough for the game to load and checks that the output ends with "[scene] Game" followed by "[quit]", so nothing changes scene afterwards. It also checks that PlayerPrefs.json holds "USER_SPEED": 31.

The loading screen gets its own test with three screens, taken after waits of 1, then 1.5, then 2 seconds. The first screen, still in Main, must show "TIP:" and "GOSEGU test". The screen after "[scene] Game" must still show the tip, because the overlay should carry over the scene load. The last screen must not show the tip, which pins down the fade. These waits are tied to the load and fade times, so if those durations change, these waits need to change too.